The wild card popup's close warning shows the wrong time left. The expiry is a millisecond Unix timestamp, and storing it in a float loses precision, so the countdown drifts. A wild card that expires in an hour should show that hour, to the second.

The presenter's Parameters class stores ExpirationTime as a float. InitializeTimer subtracts the current UTC time in milliseconds from it to build TimerData. A float carries only about 24 bits of mantissa, and current Unix millisecond timestamps are far beyond that range. The stored expiry is therefore rounded by a large step before the subtraction ever runs. The comment even says that precision is lost, so the remaining time the timer gets can be off by up to about two minutes.

The fix is to make ExpirationTime, and the constructor parameter, a long, matching the integer millisecond type. I'll also correct the comment. Switching to a double would only narrow the error, and a long stays exact. Callers that construct Parameters probably compute the expiry in long already and cast it down, so they still need a look, and so does TimerData's accepted type. A test should open the close warning for a card expiring in 3600000 ms and check that the timer reads within a few seconds of 00:59:59.